The course has nothing for the player to run into, so the obstacle score penalty never comes up in play. I want an obstacle placed beside the path that costs the penalty once when the player hits it, not again while staying against it.

Right now Course() lays down the ground, the player capsule with its motor, controller and collision scripts, the Score HUD, the level score, the level's end and the camera rig. Nothing else is in the way, so a penalty from hitting something is never applied. I'll add a 2×2×2 box named "Obstacle" at x 4, y 1, z 0 using the same Box helper the ground uses, and give it the ObstacleCollision component. That component handles OnCollisionEnter, checks for the Player tag and calls Score.ApplyScorePenalty. Putting it off to the side keeps a straight run clean, so the existing tests that only hold Vertical probably stay unaffected. That still needs checking against their expected positions.

Using OnCollisionEnter rather than OnCollisionStay matters. Pressing against the box must not keep draining the score. The test should steer the player sideways with Horizontal until they are stopped against the box at x 2.5. It should check that the HUD shows z minus 100, and that it still shows that after 30 more frames.